The singleton base class and the UI scripts that use it are harder to read than they need to be. Inside the generic singleton, every access to the cached instance is spelled out with the full generic type name. Callers reach the data manager through the base class instead of through the manager itself. Several locals have vague names such as cP, cQuality, temScript and flag. I want this tidied so the code reads naturally, with no change in behaviour.

Inside MonoSingleton<T>, the Ins getter, Awake and the destroy handler all refer to the cached field as MonoSingleton<T>._ins. Within the class body, a bare _ins already binds to the same static field for the current T, so the qualification is only noise. I'll drop it everywhere, the null checks included. I'll leave the logic alone: the lookup through FindObjectOfType, the error logged when FindObjectsOfType finds more than one, creating a named GameObject with DontDestroyOnLoad, the Awake guard accepting a null or equal instance, and clearing the field on destroy.

At the call sites, UICar, UIGift, UIGameEnd and UIGarage write MonoSingleton<DataMgr>.Ins. The constraint T : MonoSingleton<T> means DataMgr must derive from MonoSingleton<DataMgr>, so DataMgr.Ins resolves to the same inherited static. That reads better, and it doesn't tie callers to the base class. While I'm in those methods I'll rename the locals to say what they hold: carAttribute for the CarAttribute values and isWin for the coin-count coroutine flag. Other scripts that still use the long form probably need the same pass, and a project-wide search will find them.

Both the renames and the shorter access are compile-time only, so the runtime risk is low. The one thing to check is that no local or parameter named carAttribute already exists in the edited scopes. A useful test pins the singleton contract: Ins returns an existing scene instance, creates one when none exists, Awake adopts the instance, and destroying it makes the next Ins find or create a fresh one.